The remittee/payer admin view model, and a few others, cast their injected services to interfaces they are already declared as before calling GetByPK or GetAll. The casts add noise and can hide type mismatches. Calls should go directly through the declared service types.

Today the remittee and payer admin view model looks up a customer by alias with `(customerService as ICustomerService).GetByPK(alias)`. The background load inside `Task.Run` also casts, calling `(customerService as ICustomerService).GetAll(tks.Token)`. The ForeignAffairs view model does the same thing with `((IService<ICountry>)countryService).GetAll(...)`. If `customerService` is already typed as `ICustomerService`, the `as` cast does nothing. It also reads as if the field could be something else. If it ever were something else, the cast would return null, and the call would fail with a NullReferenceException instead of a compile error.

I'll call through the fields directly. That way the compiler checks that `GetByPK` and `GetAll` exist on the declared types, and the behaviour stays the same, including the existing null check on `saveData` and the cancellation token passed to `GetAll`. Before doing this I still need to confirm how `customerService` and `countryService` are declared. If either is declared more loosely, its declaration has to be narrowed to the interface first. A test should check that loading the list and looking up by alias still return the same customers.